Activating a search hit that carries a palette identifier can crash with a null reference when no document edit site can be guessed for the current host, for example when no document editor is open. The lookup should simply find no matching editor instead of throwing.

When `_host` is set and the hit's properties hold `FieldName.PaletteIdentifier`, the code calls `DocumentEditSite.GuessEditSite(_host)` and reads `.EditControl` straight off the result. The code after it already treats a null `DocumentEditControl` as normal and returns null. But if `GuessEditSite` itself returns null, which probably happens when no suitable edit site exists, the property access throws before that check is reached. So the guard sits one step too late.

I'll keep the edit site in a local and only read `EditControl` when it is non-null, otherwise using null. The existing null check and `FirstOrDefault` lookup then stay the same, and a missing edit site gives the same null result as a missing edit control. Failing quietly fits the way this lookup already reports "no editor found". A test should stub `GuessEditSite` to return null and check that null comes back with no exception. A second test should check that a real edit site still returns the editor whose `PaletteIdentifier` matches.